Print dialog font settings do not survive properly. A chosen font is not reliably kept in the profile after saving, and when it is loaded back it always comes out plain, even if bold or italic was picked, although those flags are stored. Separately, when monitor dialog settings are gathered into a profile, the customer, batch and host monitor sections are all filled from the screen monitor's settings, so their own positions and options are lost. Each saved setting should come back as the user left it.

The save routine stores the face name, size, weight, italic flag and GDI character set under PRINT_DIALOG_FONT_SETTINGS, then calls Refresh on the profile without writing it first. If Refresh reloads the profile from its backing store, which seems likely, the values just set are thrown away. I want to call Write on the profile before Refresh so the values are persisted. Dropping Refresh would be the other option, but other code may rely on the refreshed state, so persisting first is the smaller change.

The load routine already reads FontWeight and IsFontItalic, but it then builds the Font with FontStyle.Regular and ignores both values. I plan to build the style from them: any non-zero weight gives Bold, and any non-zero italic flag adds Italic, combined with a bitwise OR. Regular is zero, so OR-ing it in is harmless. Treating every non-zero weight as bold, rather than comparing against a threshold like 700, matches how the values are checked here, but it depends on what the save side actually writes. The save call passes a variable named `weight` for the IsFontItalic key, and that still needs a look before I trust the round trip. The comment above the Font construction has to be updated as well, because it currently says the font is always Regular.

In the section that collects monitor settings, the CUSTOMER_MONITOR, BATCH_MONITOR and HOST_MONITOR sections all pass ScreenMonitorDialogCDC. This looks like a copy-paste slip. SCRIPT_DEBUG_MONITOR already uses its own ScriptDebugMonitorDialogCDC, which suggests matching properties exist on monitorManagerCDC for the others: CustomMonitorDialogCDC, BatchMonitorDialogCDC and HostMonitorDialogCDC. I need to confirm those names. The host section stays conditional on not being in simulator mode.

For tests, I want a round trip of a bold, italic and bold-italic font through save and load, checking the style, size, face and character set, with a fresh profile read to prove the values were written. For monitors, setting distinct values on each dialog's CDC should yield distinct values in each section.